The automatic folder close routine in the Windows service has small bits of clutter. It converts a document id that is already a long to long again before loading the client standpoint. It also copies the close-mail subject into a local variable that is used only once. Behaviour should stay exactly the same, but the code should read more plainly and be easier to maintain.

In the auto-close path, `idDoc` comes back from `isrFolder.GetFolderDocumentId` and is declared as `long`. It is then passed through `Convert.ToInt64` before it reaches the `isrClientStandpoint` constructor. That call is a no-op for a long, so I can pass `idDoc` directly. The constructor argument keeps the same type and value, so overload resolution should not change. Further down, in the mail branch, `sSubject` only holds `strMail_Subject_ESS_CLOSE` and is then handed to `Mail.SendEmail`. I'll pass the field itself and drop the local. `sBody` stays as it is, because it does real work formatting `folder.Code` and the group title.

Both edits are purely cosmetic. No null or overflow edge case is involved, since nothing is parsed and no value changes. I'm deliberately not touching the logging, the `eex` out parameter, or the surrounding flow. Nothing else needs updating. A test, if one is wanted, should simply confirm that auto-close still saves the standpoint note for the right document id and sends the mail with the same subject and body.